The updater treats some out-of-date files as current: a local file whose write time differs from the server's by ten minutes or a day can still count as unchanged, so it is never downloaded. The app-launch path also assumes Windows backslash separators. Files should compare by their true time difference and launch correctly on every OS.

The check that decides whether a local file matches the server copy subtracts currentFile.ModifyDate from info.LastWriteTimeUtc and then tests timeComparison.Seconds against plus and minus 30. Seconds is only the seconds component of the TimeSpan, so a difference of 10 minutes 5 seconds reads as 5. That passes the test, createNew is set to false, and the stale file is skipped. Using TotalSeconds compares the whole span. I keep the 30-second window, which the comment says allows for clock drift between operating systems. A test should have one served file whose write time is 605 seconds off from the local copy and one that is 12 seconds off. Only the 605-second file should be reported as an update.

The constructor also builds m_appToRun by joining m_localDirectory and app with a literal backslash. On Mono under Linux that produces a path that does not exist. Path.Combine picks the correct separator and does not add a second one when the directory already ends with a separator.